Materials in a glass layer's material dropdown carry no record of which material kind they belong to. Each one should keep the kind that was asked for when the list was built, so it is clear it is a real glass material and not a caption.

Today the method that builds the material list calls NativeApi.GetMaterialList with the requested type cast to PARENT_MATERIAL_TYPE. It then wraps each item from NativeApi.GetMaterialItem in a new HN_MaterialModel, and the type is not passed on. The model ends up not knowing which kind it came from, so nothing can tell a real material from a group caption. I want to set ParentType on each model to the same type that was passed to GetMaterialList, using an object initializer in that loop. The native item probably has no parent type of its own to read, and the caller's type is exactly the kind the layer asked for. I still need to check how ParentType is set elsewhere, for example on caption entries.

The glass layer test already finds the "Float glass" entry by MaterialId among the column's DataSource items. It should also check that this entry's ParentType equals the byte value of PARENT_MATERIAL_TYPE.E_MATERIAL_GLASS. That ties the offered material to the kind the layer asked for.